Two form-input problems need fixing. If I click 打开端口 with an empty or non-numeric stack value, the connection page looks opened and stays locked even though nothing opened. It should fall back to closed and editable. Separately, clearing the wake time should not stop the time/airtime estimate from updating when the data length changes.

Opening the port flips the button text and disables layoutControlConf before the fields are converted. Convert.ToInt16 on txtstack (and on txtmbaddr) throws for empty, non-numeric or out-of-range text, and the outer catch swallows it silently. The UI is left claiming an open port with settings it won't let me change. I could validate every field before touching the UI. Putting the recovery in the catch is simpler and covers any conversion that fails: it sets the button back to 打开端口, re-enables layoutControlConf and reports 打开端口失败 with the message through ShowDebugInfo. The estimate handler probably also parses txtwktime strictly and bails on empty text, so that parsing still needs a look.

In the existing connection test, before the real open, I'll set txtstack to empty and click. The test then asserts the button still reads 打开端口 and layoutControlConf is enabled, restores 200 and continues with the normal open. In the estimate section I'll clear txtwktime before setting txtdatalen to 100. The existing expectations of 114ms and an airtime starting "[ 106B ]" stay as they are, so an empty wake time must still let the update happen.